The two nested collection classes in FeatureDataTable carry a "2" suffix (FeatureDataRows2, FeatureDataColumns2). The suffix says nothing about what they are and suggests a leftover second version. They are thin views over the DataTable's own rows and columns, and their names should say so. Anyone reading or debugging the table should be able to tell at a glance that these wrappers hold no state of their own.

FeatureDataTable builds two internal wrappers in its constructor and keeps them in m_rows and m_columns. The doc comments already describe them as thin views. The row wrapper stores nothing and forwards Count, indexing and enumeration to the base DataTable. The column wrapper hands out copies, so changes go through ChangeColumn. Both keep only an m_table reference. The names FeatureDataRows2 and FeatureDataColumns2 hide all of this, and the "2" hints at an older sibling class. I'm renaming them to FeatureDataRowsView and FeatureDataColumnsView. That matches their comments and pairs them clearly with IFeatureDataRowsCollection and IFeatureDataColumnsCollection.

This is a pure rename. The field types, constructors and class declarations change, and behaviour does not. m_rows stays typed as the interface. m_columns stays typed as the concrete class, so its declaration must change too. Both classes are internal and nested, so the search for other references should cover this assembly, including tests, reflection-based strings and debugger display attributes. No other files are changing. There is no new behaviour for a test to pin down. It is enough that the project builds and the existing row and column tests still pass, which confirms the wrappers still reflect the live DataTable state.